When several files are picked for import as floor plan sheets, each file goes straight to the project as a sheet, and the next screen opens as soon as the loop ends. PDFs are never converted to images first, so they do not import as usable sheets. Every picked file, PDFs included, should become one sheet, in the order picked, before the preview screen appears.

At present the multi-select branch runs selectedItems.ForEach and hands each FileX directly to TourManager.newProject for the first file or addAdditionalSheet for the rest. Right after that it calls SheetPreviewUIV2.showNextScreenAction. There is no conversion step, so a PDF reaches the sheet code as-is. convertSelectedFile takes a callback, and per the new comment the conversion runs on a worker thread, so I can't just call it inside ForEach. The sheets would be added out of order, and the preview would open before any of them exist.

So I'll turn the selection into a list and process it with a recursive callback. Each step converts one file, adds the resulting jpg, and only then moves to the next index. When the index reaches the count, it shows the next screen. The sheet names still come from the original file, not the converted jpg. The first file still creates the project and slideContainer, and later files reuse them, which only works because the steps run in sequence. A test should check that a mix of PDFs and images gives sheets in the picked order and that the preview opens after the last one. I'll also look at whether project and slideContainer are updated correctly when captured in the closure, and whether the callback comes back off the main thread before it touches the UI.